The POS template screen uses enum members for group flags, group enable state and user authority that don't match what the data library now defines. The product category list is requested as GroupS.EnumFlag.NULL with EnumEnable.运行. The hold, settings and return buttons compare against EnumAuthority.禁用. The screen should load the ordinary product-category groups and disable each button only when the user has no authority for it.

Right now InitData asks GroupS.GetList for EnumFlag.NULL and EnumEnable.运行. The button setup compares each GetAuthority result against EnumAuthority.禁用. The other POS templates use a different value at the same spot each: TouchTemplete uses 商品 with 启用 and compares to 禁止, and TouchTempleteS uses POS with 启用 and compares to 没有任何权限. So the names have drifted apart and no longer line up with one shared enum set. The fix is to use what the library appears to define now. Categories become GroupS.EnumFlag.商品分类 with EnumEnable.普通. The "no rights" value becomes UserS.EnumAuthority.None. I'll apply this to all three templates so they agree. The CorS screens move from Detail to ReadOnly as their lower bound.

I keep the inequality test rather than switching to a "greater than" bound like the CorS screens use. The comment here says each button stays enabled for every authority level except 禁用, and that rule shouldn't change. None should be the floor of EnumAuthority, but I still need to check that its ordering and values match what the old member meant. Otherwise stored user rights could map wrongly. The ProductS.GetListForPos call is unchanged. A test should check two things. A user whose authority for 挂单, 系统设置 or 退货 is None gets that button disabled, and any other level leaves it enabled. It should also check that the category panel gets only ordinary product-category groups.